On Mono, a client that connects to the middle-tier security server over WCF cannot finish setting up its endpoint. The behavior that registers the client message inspector throws NotImplementedException. The client needs to connect and keep its inspector running on Mono as it already does on .NET.

Today ApplyClientBehavior creates a WcfClientMessageInspector and adds it to clientRuntime.ClientMessageInspectors. Mono's ClientRuntime does not implement that property and throws NotImplementedException, so applying the endpoint behavior fails on Mono and the client never gets going. Mono does expose ClientRuntime.MessageInspectors, and as far as I know it runs the inspectors in that collection the same way. So I catch NotImplementedException around the ClientMessageInspectors call and add the inspector to MessageInspectors instead. .NET keeps its current path untouched. Any other exception still propagates. I would rather not branch on a Mono.Runtime type check here, because catching the specific exception follows what the runtime actually supports. A short comment will explain why the fallback exists.

A test should run a client and server out of process under Mono and check that a secured client logs on, reads data and writes data. That only works if the inspector still runs.